Several helper routines in this interop module use placeholder local names such as num, flag, key, key1, numArray and stringArray. They say nothing about what the variable holds: a wide-char count, a bitmask, a byte buffer, a "was the counter incremented" marker, a loop index over native versus managed arrays. This makes the load/unload bookkeeping and the conversion helpers hard to review. I want these locals renamed so each name states its purpose. Behaviour, signatures and the existing explanatory comments should stay exactly as they are.

The helpers in question are the string conversion size calculation, the native-string-array copy loop, CombineEventSelectors, ReadNativeBytes, CopyBytesFromPointer, ReleaseRawPointer, AllocateRawWidePointer, the unload-failure path, StartModuleLoad, TryEnterStoredValueLock, TryExitStoredValueLock and _initatexit_m. Each one holds its key value in a generic local. In the MultiByteToWideChar call, num is the measured wide-character count, which gets one added for the terminator. In the array copy, num is the element count and key and key1 are parallel indices. One is an int into the managed array, the other a ulong passed to bza for the native side. In StartModuleLoad, flag records whether Interlocked.Increment on bik actually ran inside the finally. The catch block depends on that to decide whether HandleUnloadFailure runs.

The problem is only readability. Where the meaning matters most, the name hides it. A reader of the catch block in StartModuleLoad sees "if (flag)" and has to scroll back to learn that flag means "the usage count was bumped". The same holds in the unload path. There, num is the Boolean result of decrementing bik to zero, and it gates the call to bue after RunAppExitCallback. Naming it isLastUsage makes the early return read correctly. Calling the other one counted ties it directly to the comment about keeping the count from dropping below its real value.

I am choosing pure local renames over larger cleanups the code seems to invite. Examples would be collapsing the do/while loops into for loops, or reading byx(data) once in ReadNativeBytes. Those would change control flow or the number of native calls. ReadNativeBytes deliberately documents that the size is read twice and must stay the same. Rewriting that here would mix a behavioural change into a naming pass. Method names, the bik/bkq/bku/bkr fields and the native helper names stay untouched. I only rename things local to each method, so no callers are affected.

For the array copy I keep the two indices separate rather than merging them. The int index is for the managed array, and nativeIndex is the ulong for bza. Merging them would add casts and blur the point. In AllocateRawWidePointer the local becomes byteCount. It is the doubled char count, saturated to ulong.MaxValue when _size exceeds long.MaxValue, and that saturation logic stays as is. In ReleaseRawPointer the local is the pointer being handed off before the slot is zeroed, so pointer fits. _initatexit_m returns 1 or 0, so result fits. The two lock helpers get entered and exited.

I need to make sure no renamed identifier collides with an existing name in the same scope. For example, index already exists in CombineEventSelectors but is separate from the array copy method. I also need to update every use in each method, including the return statements. Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe the behaviour and remain accurate.

A test should pin down that behaviour is unchanged. The conversion size should still be the measured count plus one, and an empty input should not throw. The string array copy should return an empty array for zero elements and preserve order otherwise. CombineEventSelectors should OR all selectors and return 0 for an empty array. The byte copy helpers should return buffers of the requested length with identical contents. Compiling cleanly is the main check that every use was renamed.